In the dressup screen, the "next" arrow for the second and third item panels appears even when there is no further page to move to, for example when a panel has only one page. It should appear only when a later page actually exists, so players aren't shown a dead button.

When a panel is set up, both prev/next buttons are hidden and then "next" is shown if Panel2MaxCount > Panel2Count, with the same check for panel 3. MaxCount is probably the number of pages (in the sibling manager, Panel3MaxCount comes from Panel3SlideIndex.Length), and Count is the zero-based current page. So on page 0 of a one-page panel, 1 > 0 holds and "next" shows even though there is nowhere to go. The check needs to compare against the last valid index, Panel2MaxCount - 1 > Panel2Count. That keeps the zero-based page index and simply corrects the bound.

The same setup logic exists in DressupManagerNew2, and it needs the same fix for both panels. Whatever code handles a "next" press should probably be checked for the same off-by-one. A test should assert that "next" stays hidden with one page, shows with two or more pages at page 0, and that "prev" remains hidden at page 0.